Constructors such as DellSupportFinder and ESPFinder write their empty bodies inline on one line, unlike the brace-on-its-own-line style used elsewhere. The codebase should follow one consistent brace layout so it reads uniformly and formatting tools stop flagging these spots. Behavior must not change.

DellSupportFinder and ESPFinder each chain to the PartitionFinder base constructor with a label ("DELLSUPPORT" or "ESP") and a default mount path under the temp directory. Their bodies are written as an empty inline pair of braces after the base call. That is the only reason they stand out. The logger's one-line Debug/Info/Warn/Error/Fatal methods have the same problem, so this is probably a project-wide layout pass and not a one-off fix.

I'll expand each empty body to Allman style, with the opening and closing braces on their own lines and nothing in between. The base arguments and the static default_mp_* fields stay exactly as they are. The only other choice would be to drop the bodies, but C# needs a body after a constructor initializer, so that isn't possible. Nothing new needs testing because the output and behavior are identical. A build plus the existing partition-finder behavior is enough to confirm nothing moved.